Guided meditations need to show their script in the language the player has chosen. Awareness, Existence, Love and Wisdom should step through that language's lines and then clearly signal that the script is over. Silence has no script: it should show only its title, then stay quiet until the player ends it. Both Spanish language slots should use the same Spanish scripts, and any unknown language should fall back to English. Separately, stepping backwards through the language list currently lands on a slot the picker should skip, so the previous-language button needs fixing.

doMeditation runs the session while domeditation is set and the game is not paused. It probably asks for guidance entry by entry, using selectedmeditation and selectedlanguage. What is missing is one place that turns a meditation, a language and an entry index into the text to show. The per-language scripts are held in the meditations_* objects, such as meditations_dutch.str_meditation_love_dutch. They still need to be picked according to the selected language.

I will split this into two private methods. getMeditationScripts switches on selectedlanguage and returns a jagged array holding the four scripts in meditation order: awareness, existence, love, wisdom. getNextGuidance(id) then indexes that array by selectedmeditation and returns script[id], or "[END]" once id reaches the script's length. A jagged array fits better than a flat table with a stride, which is how str_meditation_title is indexed (selectedmeditation + 7 * selectedlanguage). That stride works for titles because every language has the same number of them, but the scripts have different lengths. A nested switch on both meditation and language would repeat the language mapping four times. With one switch returning all four scripts, each language index is mapped exactly once.

Silence, meditation 4, has no script, so getNextGuidance handles it before the lookup. At id 0 it returns the localized title from str_meditation_title. Every later id returns an empty string. It never returns "[END]", so the session keeps running until the player stops it. Cases 6 and 7 both return the Spanish scripts. The default branch returns English, so index 0 and any index past 22 fall back to English rather than throwing.

The language picker needs a fix too. Stepping back currently decrements currentlanguage and, on hitting 7, jumps to 6. The slot the picker should skip when going backwards is 6, so the check becomes "if 6, go to 5". Stepping back from 7 then lands on 6, which is immediately moved to 5. The existing below-zero wrap stays as it is. I still need to check that the forward direction skips the same slot, so both buttons agree.

The scripts can only be read if every meditations_* field exists by the time a meditation starts. Their creation belongs with the other setup, where ggame and gaudio are fetched. Most of them are plain instances. The Hungarian and Indonesian ones are added as components instead, which I should double-check against how those types are declared. The call site in doMeditation also needs a look, to confirm that it treats "[END]" as the finish and an empty string as "show nothing" for Silence.

Tests should cover the following. For each language index and each of the four scripted meditations, id 0 returns the first entry of the right language's script. The last valid id returns the last entry, and id equal to the length returns "[END]". Slots 6 and 7 give identical Spanish text, and an out-of-range language gives English. For Silence, id 0 gives the title at index 4 + 7 * language, and larger ids give empty strings and never "[END]". The back-step should move from 7 to 5 and from 5 to 4, and wrap correctly below 0.